When a form holds more than one declarant-info control, each bound to its own DeclInfo, they get crossed. Changing IsOrganization or another property on one control's data redraws whichever control was bound most recently, not the one that owns the data. The same happens with the branch expanders and the organisation/individual radio buttons. The BIN lookup link also detaches and reattaches the wrong data source. Each control should react only to its own DeclInfo, so several declarants can be edited side by side without one overwriting the other's display.

Today the DataSource change callback gets the control as sender2, but it subscribes a static data_PropertyChanged to the new DeclInfo. That static handler, and the instance methods Redraw, RedrawRu and RedrawBl, all work through fThis. The doc comments say fThis is the control whose DataSource changed last. So every DeclInfo ever bound shares one handler, and that handler always drives the last bound control. linkBIN_Click also unsubscribes and resubscribes through fThis.DataSource, which may belong to a different control than the one clicked.

The cause is the static handler together with the shared fThis. A static handler could find the right control from its sender, but the sender is the DeclInfo. I have no back-reference from the data to its control, so I would need a lookup table that has to be kept in sync with rebinding. Making data_PropertyChanged an instance method is more direct: the delegate carries its own target. In the DataSource callback I subscribe and unsubscribe sender2.data_PropertyChanged, and in linkBIN_Click I use this control's own DataSource. To keep the large method bodies untouched, I declare a local fThis set to this at the top of data_PropertyChanged, Redraw, RedrawRu and RedrawBl. The existing fThis references then resolve to the current instance.

Delegate equality needs care. An instance-method delegate matches only the same target and method, so the old DeclInfo's removal must use the same control's delegate. It does, because it runs in that control's own DataSource callback. If one DeclInfo is bound to two controls, each now holds its own subscription, and both controls update instead of just the last one. The subscription still happens after the radio buttons are set, so their Checked events during initialisation are not handled by data_PropertyChanged.

The isworking re-entrancy flag stays static, so it is shared between instances. It only guards a synchronous stretch, but I should check whether that is right now that handlers are per control. I also need to search the rest of the file for remaining uses of the static fThis field. Any method that still relies on it, and the place where it is assigned, probably needs the same treatment or removal. Otherwise another corner of the control keeps acting on the wrong instance.

A test should create two controls with two separate DeclInfo objects and toggle IsOrganization on the first. The first control's rbOrg state and expanders should change while the second stays untouched, and the reverse should hold too. It should also rebind a control to a new DeclInfo and check that changes on the old one no longer touch it. Finally, after clicking the BIN link on one control, its own data should still raise redraws, and the other control's subscription should be intact.